The field-description and user-dictionary lookups in this file still pass the old data-source value `PublicEnums.wfEnumDataSources.Meta`. The project is moving every data-access call onto one consolidated set of data sources in `dorrador.Sys.Data.PublicEnums` (system, client, global). These lookups need to follow, so the file builds against that set and reads the dictionary tables from the system source. The fallback order of the lookups must not change. Without this, the file stays tied to the legacy value and may not resolve once the older enumerations are retired.

This file has two translation helpers. The field-description lookup queries `tsDictionaryDBFields` in a fixed order. If `sTableName` is not "*", it first tries the specific table name. It then tries `TableName='*'`. Last, for a specific table, it tries the main connection given by `Constants.cDatamainConn`. The term lookup runs a parameterised query against `tdUserDictionary` with `LanguageID`, `OriginalTerm` and `TermCategory`. When nothing matches and the category is not "*", it retries with category "*". Each `gsGetDBValue` or `gsGetDBValuePQ` call that targets the dictionary metadata, apart from the one given `Constants.cDatamainConn`, passes `PublicEnums.wfEnumDataSources.Meta`.

The need comes from the wider consolidation. Elsewhere, legacy members such as `wfSysDBAppLocal`, `wfSysDB`, `wfAdminUserDB` and `wfDataSourceCrm` are being mapped onto `wfDataSourceSystem`, `wfDataSourceClient` and `wfDataSourceGlobal` of `dorrador.Sys.Data.PublicEnums.wfEnumDataSources`. `Meta` is one of the old names in this file. The dictionary tables are system metadata, like `tsEntities` and `tsUsers`, which the other call sites read from `wfDataSourceSystem`. So `wfDataSourceSystem` is the right target here too.

I will write the enum fully qualified as `dorrador.Sys.Data.PublicEnums` rather than the bare `PublicEnums`. Other files drop usings such as `dorrador.Sys.Databases` and `dorrador.Sys.Config`, and one adds an alias `PublicEnums = dorrador.Sys.Data.PublicEnums`. That suggests more than one `PublicEnums` type may be in scope and the bare name could bind to the wrong one. A file-level alias would also work. The fully qualified name keeps this change to the call sites and leaves this file's usings untouched, which I have not reviewed here. I still need to check which usings this file imports, and whether any other `Meta` or legacy member remains in parts of the file I am not editing.

The third field-description call passes `Constants.cDatamainConn` rather than an enum. That is a different overload, so I leave it as it is. I will keep the `"$&$"` sentinel and the conditions exactly as they are. Only the data-source argument changes, so the lookup order and the `sCategory != "*"` guard keep working the same way. I should check that `gsGetDBValuePQ` accepts the new enum type in that parameter position. It probably does, since `gsGetDBValue` does in the other files. I also need to confirm that `wfDataSourceSystem` actually routes to the database that held the `Meta` tables. If it does not, descriptions would silently fall through to the sentinel.

A test should seed `tsDictionaryDBFields` with a table-specific row and a "*" row. It should check that the specific description wins, and that the "*" row is used when the specific one is missing. For the term helper, it should check that a category-specific translation beats the "*" entry. It should also check that the "*" retry happens only when the requested category is not already "*". Finally, a missing entry should leave `sOut` as `"$&$"` for the later system-dictionary fallback.